Switching months in the report calendar of the info panel throws an exception, and day numbers can fail to appear. Any day cell hidden for one month should show its correct number when a later month needs it, with no errors when moving back or forward.

When the calendar redraws, the loop over `_totalDateNum` cells fetches each cell's `Text` with `GetComponentInChildren<Text>()` before it calls `SetActive(false)`. Only then does it turn the cell back on and write `(dayCount + 1)`. On the first draw every cell is active, so the lookup works. After a month where some cells were left off, such as leading cells before `weekday` or trailing ones past the month's end, that lookup runs on an inactive object. Unity's default lookup skips inactive objects, so it probably returns null. Then `label.text` throws once the cell is re-enabled.

I'll do the lookup inside the branch, right after `SetActive(true)`, so it always runs on an active cell. Passing `includeInactive: true` would also work, but moving the lookup is simpler and skips the wasted lookup for cells that stay hidden. A test should open the calendar, step several months back and forward so that different cells get hidden and reshown, and then pick a day. It should assert that no exception is logged and that the visible labels run from 1 to the month's length.